The player's UI signals are addressed in two ways: the icons by index, and the interaction prompts through a separate nested enum on the signal component. The stealth object should address both through one integer id, so that icons and prompts no longer need separate calls.

Today ActionStealthObject shows the Interactive signal when the player is near and not hidden. It hides AudetAction once the player is hidden, and again when the player leaves. It passes values of PlayerUISignals.PlayerUISignalsBehaviour. PlayerUISignals is moving to plain int ids, so those enum arguments will no longer compile. The icons take ids 0 to 14. The non-icon signals come after them in a top-level NormalSignals enum that starts at 15. I cast to int at each call rather than keeping an enum overload, so there is only one id space to reason about.

The edge case is overlap. Interactive has to stay at 15 or above so it never hides or shows an icon by mistake. The inHide branch and the playerClose reset keep their logic unchanged. Other callers of ShowUISignal and HideUISignal elsewhere probably need the same cast, and that still needs a look. A test should check three things: approaching while not hidden shows Interactive, being hidden hides AudetAction, and leaving while close hides AudetAction.